Saving settings fails when a value contains characters that are special in XML. For example, a resources path like "/opt/R&D <2026>/Resources" or "C:\a&b" makes the save throw partway through. The values written before the failure stay in the file and the rest are lost. Text that happens to look like markup would also be turned into elements instead of being kept as typed. Every settings value should be stored exactly as given and read back unchanged, whatever characters it contains.

Right now WriteSubElement sets node.InnerXml = value, both when the element already exists and when it creates a new one. Setting InnerXml parses the string as markup. A bare "&" or a "<" throws XmlException, and something like "<x/>" becomes a child element. StoreSettingsParameters calls WriteSubElement once per field in order, so one bad value stops every write after it. On the read side, ReadInElement returns node.InnerXml, which gives the escaped form ("a&amp;b") rather than the text the user stored. The comments in the code even document both behaviours as known limits.

I could have callers escape values before writing and unescape after reading, as the existing comment suggests. That spreads the burden over every call and is easy to forget. Switching both sides to InnerText is cleaner: the DOM escapes on write and unescapes on read, so the stored value round-trips. Read and write have to change together. If I changed only the writer, values would come back escaped. If I changed only the reader, the writer would still throw. One edge case: an existing file that already holds real child markup inside a setting element would now read as the concatenated text of those children. For plain settings values that should not matter. I'll update the comments in ReadInElement, WriteSubElement and StoreSettingsParameters to describe the text behaviour.

The settings round-trip test should pin this down. Use a p_pathResources that has "&", "<" and ">", such as "/opt/R&D <2026>/Resources". Assert that it loads back equal, alongside the other fields, so both the escaping and the unescaping are covered.